The test RulesUpdaterComparesTheRulesAndDownloadsNewOnes writes into the real Talvavan folder under the common application data directory. That is the same folder the installed client reads. The test overwrites GameDetect.oml with dummy text, deletes the semaphore file, and leaves a downloaded temp rules file and a semaphore behind. Running the suite on a machine with the client installed therefore breaks that client's rule files. After the test runs, whether it passes or fails, the folder and those files should be exactly as they were before, including the folder not existing if it didn't exist at the start.

Today the test builds sFolder from Environment.SpecialFolder.CommonApplicationData plus "/Talvavan/". It creates the folder and writes "local rules" into GameDetect.oml. It deletes __$semaphore$. Later it asserts that __$temp$.oml holds "new rules" and that the semaphore exists. Nothing is ever restored. Any real GameDetect.oml is lost, and the temp and semaphore files are left for the client to pick up. The updater probably reads this fixed location, so pointing the test at a temporary folder would need changes outside the test, and I want to keep this fix inside the test file.

So I snapshot and restore. Before the test runs, I record whether the folder exists. I also read the bytes of GameDetect.oml, __$temp$.oml and __$semaphore$, storing null for any file that is missing. I move the current body into a private helper that takes the folder, and call it inside try. In finally, I write back each saved file, or delete it if it was absent. File.Delete does not throw on a missing file, which keeps that path simple. If the folder didn't exist before, I delete it. The non-recursive Directory.Delete will throw if the updater created other files there. That is worth watching, but the three names cover everything the test itself touches. The semaphore may be empty, and saving bytes rather than text handles that and any encoding.

The assertions inside the helper use the parameter instead of the outer variable. Otherwise the behaviour checked stays the same: the update message, the temp file contents, the semaphore's presence, then the "Everything is up to date." path. The test still pins the compare-and-download logic. Restoration matters most when an assertion throws, which is why it belongs in finally rather than at the end of the body.